The tree-list column type used by the OnvifMessages XmlGrid view's designer code has been renamed across the controls library from GarvanexTreeListColumn to CscTreeListColumn. This view still references the old name, so it no longer builds. It needs to follow the renamed control so the solution compiles again.

The designer half of the XmlGrid view declares the _text field as Controls.Grids.CustomTreeList.GarvanexTreeListColumn. InitializeComponent also constructs it under that name. Related views show the same rename happening in the same namespace: CyberSecurityTreeView, CountersFilterView and TokenTreeListView all move to CscTreeListColumn, CscTreeList2 and friends. So this file would be left pointing at a type that is probably gone. The fix is to swap the type name in both places, the field declaration and the constructor call. The namespace path stays as it is, because the renamed column still lives under Garvanex.Controls.Grids.CustomTreeList.

I don't add a type alias or keep a shim class under the old name. The rest of the codebase is being renamed directly, and a shim would only hide leftover references. The designer file also uses the _tree field, whose type is declared elsewhere, probably in the non-designer part or a base class. That declaration still needs a check for a leftover GarvanexTreeList2. The other editors, RepositoryItemHtmlTextEdit and RepositoryItemGlyphSkinnedTextEdit, are unaffected. No behaviour changes, so a clean build plus opening the view in the designer is the real test.